Several local variable names in the breast-screening (rxa) handlers are copy-pasted or garbled, which makes the code hard to read and review. The image list in the rxcc and rxmb loaders is named after a different record type, and the flag read from the "编号分批配置" settings 21208 and 21209 has a name that has nothing to do with numbering or batches. Sibling handlers have similar leftovers. Each name should describe what it actually holds. Behaviour, the JSON returned to the client, the setting keys read and the save rules must not change.

The rxcc loader adds "rxcc" and "dataStatu" to a JObject. It then asks bSjphotoimg for photos whose dyb is 'sj_lasc_rxa_rxcc' and whose dybid is the registration's djid. It stores them in a list called lstRxczImg and, if any exist, adds the first one's httpurl under "img". The rxmb loader does the same thing for 'sj_lasc_rxa_rxmb', and it also calls its list lstRxczImg. That name suggests a third record type that neither method deals with. It looks like a copy-paste leftover, and a reader who sees it next to a query on the rxmb table has to stop and check whether the wrong table is being read.

The two save paths have the same problem. One reads setting "21208" for rxcc and the other reads "21209" for rxmb. The result goes into a string called gjhfpoz. When _brxasc is set and that value is "True" or "true", the code checks that bcdh or jcdh is present. The region label says this is the numbering-and-batch configuration, so the name should read as the abbreviation of that, bhfppz. The current name reads like a typo of some other term. I'll rename to lstRxccImg, lstRxmbImg and bhfppz. A sibling handler has the same kind of mismatch: bhpv holds setting "21211" inside the _bgjasc check, and I'll rename it to bgjxb. A follow-up handler names its PersonalInfo lookup gransjcheckModel, which I'll rename to grxxModel.

I'm only renaming. I'm not pulling the repeated "fetch first photo url" code or the True/true comparison into helpers. A helper would be cleaner, but it would widen the review and touch call shapes in several files. It would also tempt me into changing the comparison, for example to a case-insensitive check that also accepts "TRUE". That would change which settings enable the number requirement, and that is not what this task is for. Keeping the literal checks exactly as they are keeps the change purely cosmetic.

Each variable is a local declared inside its own method, so renaming it cannot collide with anything else. This includes the two lstRxczImg declarations, which sit in separate methods. I still need to rename every use inside each method: the Count check, the indexer and the string comparisons. If I miss one, the build will fail rather than behave differently. The JSON keys "img" and "xm", the dyb table names, and the setting codes stay the same. Clients and stored configuration are not affected.

A test should show that the output is identical before and after. Loading rxcc and rxmb for a registration that has a photo should still put the first photo's httpurl under "img", and a registration with no photo should still leave "img" out. On save, with setting 21208 or 21209 set to "true" and the number field empty, the same validation path should run as before. With the setting set to "false", that check should be skipped. The follow-up endpoint should still put the person's xm into its response.